Filtering the plan's exam list by name crashes when an exam's plan-specific label (ExmNoLabRot) is null. Before the label is checked, the catalogue name (ExmNome) has already failed to match. The filter should treat a missing label as "no match on the label" and keep working, not throw. That way users can search by name on plans where some exams have no label. This needs fixing in both listing paths that apply this filter.

Both filtering loops in this repository check the name filter the same way. If filtro.ExmNome is set, the exam is skipped only when neither the catalogue name exm.ExmNome nor the plan label exame.ExmNoLabRot contains the filter text, compared case-insensitively. The label side calls ToLower() directly. Because of the && short-circuit, that call runs only when the catalogue name has already failed to match. At that moment a null ExmNoLabRot throws a NullReferenceException, and the whole listing request fails instead of just excluding one row. The comment above the first loop even states that a null label throws here.

I want a null label to count as "doesn't match". I'll use a null-conditional call on ExmNoLabRot and coalesce the result to false, so the negation becomes true and the row is skipped whenever the catalogue name also misses. I could write string.IsNullOrEmpty(...) || ..., but the ?. and ?? false form keeps the expression's shape and is clearer about intent. I'll update the comment to describe the new behaviour. The second loop at the later location has the identical expression, so it gets the same edit. If I fixed only one loop, the other listing would still crash.

exm.ExmNome is still dereferenced without a guard. That is probably fine if catalogue names are required, but it's worth checking. A test should cover an exam with a null label whose catalogue name doesn't match: it should be excluded without throwing. A second test should cover a null label whose catalogue name does match: that exam should still be included. Both tests should run against both loops.